Label printing falls over on template settings that ought to be harmless. A blank text alignment ends the job instead of drawing the text at its normal position. A fractional or empty orientation (for example "45.5") also ends the job, even though the final draw call already reads orientation as a decimal with blank meaning 0. A barcode field with no value throws rather than encoding an empty string. Long batch runs also steadily use up graphics resources while measuring centred text. Printing should tolerate these inputs and stay stable over many labels.

The text-drawing code decides which branch to take partly on orientation. It uses Convert.ToInt32(objtemplateparameters.orientation) in the wordwrap-like branch and in the linebreak branch. Convert.ToInt32 on a string rejects fractional text such as "45.5" and rejects the empty string. Either one throws, and a text error ends the job. The final ShowTextAligned call already reads the same field as objtemplateparameters.orientation != "" ? Convert.ToSingle(...) : 0. So the template format clearly allows a decimal angle or a blank. The branch tests are the odd ones out. I am going to use that same expression in both branch conditions so the choice of branch and the angle actually drawn agree. A null orientation still reads as 0 through Convert.ToSingle. A whitespace-only value would probably still throw, as it already does in the draw call. The ordering comment above the branches says "positive whole-number orientation", so it has to lose the "whole-number" wording.

Every default-placement block is guarded by Convert.ToInt16(textAlign) != 3 && LabelAlign != 1 && textAlign != 1. A blank textAlign throws there. The ShowTextAligned call inside those blocks already handles a blank textAlign by falling back to alignment 0. So the intent is clearly that blank means "draw normally". Prefixing each guard with string.IsNullOrWhiteSpace(textAlign) || short-circuits before any conversion and lands in the block that already copes with blank. The same guard appears in every rotation case of both the wrapped and plain paths, and in the final default placement, so every copy needs the change. Otherwise a blank value just fails in whichever case someone hits next. The comment that currently says blank textAlign throws becomes wrong and needs rewording. The LabelAlign conversion in the same guard is not touched by this fix, and the rewritten comment should describe its behaviour accurately.

For the barcode, lstrvalbarcode = val.ToString() throws when val is null. Convert.ToString(val) does not. For an object argument it returns an empty string, and for a string-typed null it returns null. Which case applies depends on val's declared type, so the encoder's handling of that result probably still deserves a look. In the second site val is already coerced to String.Empty in some cases, and the conversion change is harmless there.

The centring code creates a form f, a Graphics from f.CreateGraphics(), and a bold Arial Font in every aligned-text case, only to call MeasureString. None of them is released. Over a batch this leaks GDI handles and window handles, and eventually drawing fails. Wrapping each in using blocks is cleaner in principle, but it would re-indent eighteen near-identical blocks. I am disposing drawFont, g and f right after MeasureString instead. textSize is a Size value, so nothing after that point needs the objects. This has to be repeated at every measuring site, including the two that measure testdata. I should check that f is not reused later in any of these blocks. From the surrounding lines it appears local to each block.

The wordwrap comment that says Convert.ToInt32 accepts only whole-number text still applies, because the wordwrap conversions themselves are unchanged. In the orientation branch, WordWrap still receives Convert.ToInt32(wordwrap).

Tests should pin down several things. An orientation of "45.5" should render through the orientation branch without error. A blank orientation should skip that branch and draw as a single line. A blank textAlign with a valid LabelAlign should draw at XPos/YPos with alignment 0 in each rotation case. A null barcode value should no longer throw. A long loop of centred labels should run without handle exhaustion.